The COM event provider for student set events never unadvises its sinks or releases its connection point, either when it is disposed or when it is garbage-collected. Event subscriptions stay alive on the COM side, which leaks resources. Cleanup should happen on both paths.

Right now IStudentSetsEvents_EventProvider.Dispose uses reflection to look up "Finalize" and invoke it on this instance, and then it presumably calls SuppressFinalize. The class declares no finalizer of its own, so that reflective call reaches only the base Finalize, which does nothing. The sinks registered in m_aEventSinkHelpers are never unadvised, and m_ConnectionPoint is never released. The same gap exists across the sibling providers, such as IStudentGroupEvents and IStaffMembersEvents, so they all get the same shape. I'm giving the class a real finalizer because Dispose already routes through Finalize, and that lets both the dispose path and the GC path share one body.

Under lock(this), and only while m_ConnectionPoint is non-null, the finalizer calls Unadvise for each helper's m_dwCookie, then calls Marshal.ReleaseComObject on the connection point, and then nulls both fields. The null check guards against a second run and against a provider that was never advised. The body swallows exceptions, because the finalizer thread may run after the COM server is gone. A test should check that disposing a provider with sinks unadvises every cookie, and that calling Dispose on an unadvised provider does nothing and does not throw.